The game has no working way to buy gems with real money. The missing-resource dialog needs a button that buys a gem pack, and the shop needs a list of purchasable packs. Both have nothing to call today. The packs should be configured in settings.xml, each with an sku, title, gem count and price. A paid purchase should add its gems. Every outcome, paid or failed, should be sent to analytics and announced so that open dialogs can react. That lets players top up when they run short.

Right now this file only defines BillingProduct, which holds an sku, title, gems, price, a store Product and an analytics-field helper. Nothing creates those objects or talks to the store. Yet the code that suggests a pack for a shortfall, the missing-items dialog that subscribes to purchase results, and the buy button all need one place that owns the product list and the store callbacks.

I'll put a MonoBehaviour singleton next to BillingProduct that implements IStoreListener. In Awake it reads products/product from GlobalSettings.Document. The price is parsed with InvariantCulture so "0.99" reads the same under every locale. Then it initialises UnityPurchasing. Buy just starts the purchase for the product's store Product. ProcessPurchase and OnPurchaseFailed both go through one Complete method. That method looks up the matching BillingProduct, adds its gems to resource_gem only on success, sends a "purchase" analytics event with GetAnalyticsField(success), and invokes onPurchase. One path keeps analytics and listeners consistent for both outcomes.

It matters that onPurchase is a list of listeners and not a single callback. The missing-items dialog adds and removes its listener in OnEnable and OnDisable, closes only on success, and then runs its own callback. The shortfall lookup falls back to the last product, so the settings are probably expected to list packs in ascending gem order. Tests should check that a paid purchase raises the gem count by exactly the product's gems, and that a failed one leaves gems unchanged but still sends analytics and fires onPurchase with false. They should also confirm that Complete finds the BillingProduct for the store product the callbacks pass in. Prices should parse the same under non-English locales as well.